On the main form, the Recorder button opens the encoder/decoder screen, and the Encoder/Decoder button opens the camera hardware screen. Each button should open its own section. Right now users cannot reach the recorder page from its button, and the encoder/decoder page only comes up under the wrong label.

In the designer setup, btnRecorder.Click is wired to btnEncoderDecoder_Click, and btnEncoderDecoder.Click is wired to btnCameraHardware_Click. The wiring seems to have shifted by one handler, so each button runs the handler of a different section. The fix is to point each Click at the handler with the matching name: btnRecorder to btnRecorder_Click, and btnEncoderDecoder to btnEncoderDecoder_Click. I could instead change what the existing handlers do. But that would leave names that mislead, and the camera hardware button probably still relies on btnCameraHardware_Click.

I need to confirm that btnRecorder_Click exists in the form code and opens the recorder view. If it doesn't exist, the form won't compile. I also need to check that the camera hardware button is still wired to its own handler. Since this is designer code, the change has to survive the designer regenerating the file. A test or manual check should click each of the three buttons and confirm that each one shows its own panel and no other.